The traverse wizard view models no longer build against the current model and geomatics types. The level-of-confidence and coordinate-order enums have new member names, and some names such as `Resources` and `LogManager` now resolve to more than one type, so the compiler cannot bind them. I want the wizard pages to compile again with unchanged behaviour. Ellipse labels must still switch from "error" to "confidence" wording when a non-default confidence level is chosen. Easting and northing columns, headers, misclosures and tolerances must still follow the chosen coordinate order.

The least-squares result screen decides its labels in several places. The ellipse height text, the three absolute ellipse axis and orientation texts, and the absolute and relative ellipse grid headers each use the same test. If either `LevelOfConfidence1D` or `LevelOfConfidence2D` differs from its one-sigma member, the screen shows the confidence-ellipse resource. Otherwise it shows the error-ellipse resource. Two external-reliability headers switch on `CoordinateOrder` to choose the east-west or north-south label, and any other value falls through to an empty string. Both the test and the switch still use the old member names, `Sigma1`, `EastNorth` and `NorthEast`, so they no longer compile.

The confidence enums now name their members by probability, not by sigma. The one-sigma default for the 1D level is now `Percent683`. For the 2D level it is `Percent394`, which is probably the two-dimensional one-sigma probability. So I compare each dimension against its own member, not one shared name. Otherwise one dimension would be checked against the wrong level and the labels would flip to "confidence" at the default setting. The repeated test has to change everywhere at once, as the existing comment says. If one header used a different condition, headers would disagree for the same settings. I keep the same or-condition and only change the names it compares against. For the coordinate order, `EastNorth` becomes `EastingNorthing` and `NorthEast` becomes `NorthingEasting`. The two reliability headers stay mirror images of each other, and the default branch still returns an empty string for an unset order.

The same enum renames reach the other traverse pages. The recalculation page compares against the old `NorthEast` name, and the processing-parameter page uses `Northing_Easting` for its first- and second-ordinate headers, station-difference values and tooltips. Each of those becomes a comparison with `NorthingEasting`. Only that one value counts as "northing first", so any other order keeps putting easting first. The ground control points wizard view models have the same name problem, so I fix them the same way. There, the mark-points base view model also gets a fully qualified `ServiceProvider` reference.

For the ambiguous names, I could fully qualify every use of `Resources` and `LogManager`. There are many uses, though, and that would clutter every property. Instead I add using aliases inside the namespace block. An alias declared inside the namespace takes precedence over the file-level usings, so `Resources` resolves to the wizards project's `Properties.Resources`. `LogManager` resolves to NLog's. This matters most where Caliburn.Micro is also imported, since it probably has a `LogManager` of its own.

I also mark `LeastSquaresResultViewModel` as partial. Another part of the class probably lives elsewhere, and I still need to check that any other declaration agrees on accessibility and base types. I also need to search the rest of the project, including XAML bindings, for leftover uses of the old enum names.

Tests should pin down a few cases. With 1D at `Percent683` and 2D at `Percent394`, every ellipse label and grid header gives the error wording. Changing either level alone switches all of them to the confidence wording. For each coordinate order, the two external-reliability headers and the first- and second-ordinate headers and values swap correctly. An unset order yields empty reliability headers.